When the session user-name lookup succeeds but returns a string of one character or less, the process is treated as having no user and the WTS buffer it allocated is never freed. The same happens for the domain-name lookup. Every successful WTS query should release its buffer, whether or not the result is used, so repeated lookups stop leaking memory.

Right now the user-name call to WTSQuerySessionInformation is combined with the strLen > 1 check in a single condition. If the call succeeds but strLen is 1 or less, we skip the whole block. WTSFreeMemory is only called inside that block, so the buffer Windows allocated is dropped. The nested domain-name query has the same shape: a successful call with a short result never reaches its WTSFreeMemory. The rule should be that a successful call owns a buffer that must be freed, and that rule is separate from whether we keep the string.

For the user name, I plan to store the call's result in a local, queried, and keep the existing strLen > 1 condition for the main path. Then I add an else-if on queried that only frees the buffer. This keeps the large user-name block and its existing free untouched, without restructuring it. The domain query is self-contained, so I can nest it: free the buffer whenever the call succeeds, and only assign DomainName when strLen > 1. A failed call hands back no buffer to free, and freeing twice must never happen, so each path frees at most once. The "SYSTEM" and "0"/"Unknown" defaults stay as they are when the result is too short. A test should cover a session returning a one-character user name and check that the defaults remain. Freeing itself is hard to assert without a hook on the native call.